Combining two transformation matrices loses the translation of the left-hand matrix, so chaining a translated transform with anything else places geometry in the wrong spot. The perspective and orthographic projection builders also produce depth terms that do not match the usual right-handed clip-space convention: depth is mapped with the wrong sign and scale, and the orthographic one ignores the near/far offset entirely. Scenes therefore clip or disappear unexpectedly. Matrix composition should keep both operands' translations, and both projections should map the near and far planes to the standard clip range.

The multiplication routine treats both matrices as affine 3×4 transforms laid out row-major in a 16-element array. Each result entry is the dot product of one row of the left matrix's upper 3×3 block with one column of the right matrix, using only right-hand elements 0–11. For the rotation/scale entries that is correct. For the translation column (a14, a24, a34), though, the full product also needs the left row's fourth element times the right matrix's bottom-right entry. The code never includes it, so elements[3], elements[7] and elements[11] — the left matrix's own translation — simply vanish. Any composition where the left operand translates loses that offset.

I could rewrite the routine as a general 4×4 multiply over all sixteen entries. The rest of the routine, though, is clearly built around the affine assumption: it never reads mtx.elements[12] through [15], and the fourth row passed to Set comes after what I am changing. The smallest fix that matches that design is to add elements[3], elements[7] and elements[11] directly to a14, a24 and a34. That is exactly what the full product gives when the right matrix's bottom row is 0,0,0,1. The cost is that this routine is still wrong if someone multiplies by a true projection matrix on the right. I should check the callers to confirm that projections are only applied last, or separately, and never composed through this path as the right operand.

The perspective builder sets tmp[14] to -1, which is the right-handed convention where the camera looks down negative z and w becomes -z. With that convention, the depth row should be -(far+near)/(far-near) in column 3 and -2·far·near/(far-near) in column 4. That maps z = -near to NDC -1 and z = -far to NDC +1. The current values have the wrong sign on both terms and lack the factor of 2 on the second. The near and far planes therefore do not land on ±1, and visible geometry gets clipped or depth-tested incorrectly.

The orthographic builder already follows that convention for x and y; tmp[7] is -(top+bottom)/(top-bottom). Its depth row, however, uses +2/(far-near) with no offset, which maps only the sign-flipped range starting at zero. The correct entries are -2/(far-near) for tmp[10] and -(far+near)/(far-near) for tmp[11], so that -near and -far land on -1 and +1. Fixing both projection builders together keeps them consistent, so switching between them does not flip depth ordering.

The edge cases are the degenerate ones: far equal to near divides by zero, in both the old and the new code, and I am not adding a guard here. Callers that compensated for the old sign, for example by negating depth or flipping a depth test, will now render backwards. I need to search for any such workaround, and for any code that inverts these matrices by hand assuming the old layout, and update it in the same change.

Tests should multiply a pure translation by an identity and by a rotation and check that the translation survives in elements 3, 7 and 11. They should also check that the product of two translations sums their offsets. For both projections, transforming the points (0,0,-near,1) and (0,0,-far,1) and dividing by w should give depth -1 and +1 respectively. A point midway inside the orthographic box should land at depth 0.